When the bag opens for smelting (from the smelt panel's add button), it behaves like the ordinary bag. Tapping an item pops up its detail instead of choosing it, and there is no way to pick several pieces and send them to the smelt. In smelt mode, tapping an item should select it. The bag should show how many of the allowed six are chosen and offer a confirm button that puts the chosen pieces into the smelt slots.

Right now `PackagePanel.ApplyInfo` sets the title from `isSmelt`, filters out items with `Num` of zero, and builds one `PackagePanelItemProp` per item. Apart from the title, `isSmelt` changes nothing: each cell's `GeneralItem` keeps its default click, which opens the item detail. So the smelt bag cannot be used to choose anything. I want to keep a single bag panel rather than build a separate smelt picker. The fix is to branch on `isSmelt` while filling the cells. In smelt mode I set `skipOnClick` on the cell's `GeneralItem` so the detail does not open, and I route its `UIEventListener` onClick to a new per-cell handler.

That handler adds the cell's item to a shared checked list, up to 6 items, skipping duplicates, and then refreshes the count label. The panel needs a `theCheckedItemRecord` component holding the "已选择物品 n/6" label and the confirm button. I tell it the mode on every `ApplyInfo`, so it can show or hide itself and probably reset the selection when the bag reopens. One thing I still need to check is whether reopening the ordinary bag restores the normal click, since `skipOnClick` and onClick are only assigned in the smelt branch.

The test should pin down several things: the count starts at 0/6, tapping each row raises it to 2/6, and confirming returns to the smelt state. It should also check that the slots show the chosen counts in order and that the melt request sends both ids.